The arena shadow-battle test and the LinHuaiLuSu (LHLS) dungeon test in the client test suite do not really fight their battles. After the combat screen comes up, each test waits briefly and then forces a win by calling EndGame on the room for the combat player. That skips the real turn loop, the win detection, and the path to the bonus dialog. The tests should reach the CombatBonusDlg by actually playing moves and winning. Alice needs to be strong enough that she reliably wins, so the reward checks (zhanGong, cash, con, ShadowWins) are tested against a real victory.

Right now both combat tests start a battle and check that it looks right. In the arena test that means the FightDlg monster life bar and a ChallengePoint of 3. In the LHLS test it means at least 64 rune sprites. Then each test grabs the room from CombatRoomMgr, runs two seconds, and calls room.EndGame(room.GetCombatPlayer().Id). That forced end means nothing about real combat is exercised: not whose turn it is, not the WaitOperate state, not the sequence queue, and not whether the game's own win condition ever fires. The assertions that follow on the bonus dialog and the account could pass even if real fights never finish.

The combat tests already have a helper, PlayOneMove. On the player's turn it swaps the first valid rune pair by dragging. When it isn't the player's move it returns without acting: no room, not my attack, not in WaitOperate, or SeqMgr not empty. That makes it safe to call every tick inside a RunUntil loop. I'll widen it from private to internal so these tests can use it. I'll loop it until CombatBonusDlg/CloseBtn is shown, with a timeout of 300, since a real fight takes far longer than the 15 used for UI waits. I prefer this to writing a separate driver because the helper already handles the turn and state checks. I also don't want to keep EndGame and just add a few moves, because that would still fake the result.

A real fight only helps if Alice wins. The bonus checks expect a victory reward, zhanGong of 10 and ShadowWins containing bob-gid. So the shared Arena setup raises Alice to level 20 and puts every general into battle. Each one gets isCombat set and combatPos set to its index plus one, which presumably gives distinct slots starting at 1. I should check that the general indices are distinct and that three positions are valid. I'll update the doc comment to say why the setup looks like this. The arena test no longer needs the YzzDungeon cast, but I still want to pin the room type, so I'll assert it with IsType.

The tests should pin down these things: the bonus dialog appears through real play within the timeout, and after that the same reward labels and account values hold. For the arena that is 10 zhanGong and bob in ShadowWins. For LHLS it is 2000 cash, 7000 total cash and 46 con. The stronger setup might change other values these tests check, such as con or cash, if level affects them. I need to run both tests to confirm those expectations still hold. If a fight can stall, for example with no valid swap, the 300 limit turns that into a clear failure instead of a hang.